Several test classes each carry their own private reflection helpers for reading non-public fields and calling non-public methods. The copies differ in name, return type and how they choose an overload. The tests should share one common set of helpers, so they behave the same everywhere and there is less to maintain.

This test class defines its own static Get<T>, which reads a field using an Any binding-flags value. It also has a Call that picks the first method with the right name and argument count, then invokes it. Two sibling test classes carry near-copies. One has Field and a Call that returns object. The other has a Call that resolves the overload from the runtime argument types, which probably can't match a null argument properly, since null maps to typeof(object). I want one shared Get and Call from ProgramTests, pulled in with a using static import. That avoids picking one class's copy and leaving the others to drift.

Here I drop the local Get and Call, add the import and leave every call site as is, because the names already match. The sibling classes need the same import and need Field rewritten as Get<object>. I still have to check that ProgramTests's Call handles calls like Call(page, "button_COM_Get_Click", null, EventArgs.Empty), where one argument is null. Its binding flags also need to cover every field these tests read. The existing tests should still pass unchanged.